When the job-class dialog opens a job value that carries bits with no class checkbox (8192, 2097152, 4194304 or 67108864), it ticks the wrong classes. Accepting the dialog then writes back a sum without those bits. Such values should open with only their real classes ticked. The extra bits should survive editing unchanged, so opening and saving a row does not corrupt its job limit.

In the opening code, the path that is not a preset decodes bookMark by testing box values from the highest down with ">=" and subtracting each match. A bit with no checkbox, such as 8192, is never subtracted. It then passes the ">=" test of whichever box comes below it. For example, 24706 (16514 plus 8192) ticks an extra class under Crusader. TextBox_Substition also starts its sum at 0 and adds only checked boxes, so the stray bit disappears on accept. I could add dummy tests for each orphan bit inside the descending chain. But the comment says the sum of every box equals the all-classes preset 1000333311. So masking bookMark with its complement isolates every orphan bit in one step, with no hard-coded list to maintain.

I keep those bits in a field, noBoxBits, subtract them before the chain runs, and seed the sum with them. The field is only assigned in the branch that is not a preset. Preset values leave it at its default. A test should open 24706, expect only Swordman, Knight and Crusader ticked, and after ticking Novice expect 24707 written back to the row.